The test host gives the first world two extra locked cars so the car unlock slot can be tested. That changes the world most tests walk through. The extra locked cars belong in the second world instead, and the first world should keep its own car setup. The added cars also need titles and identifiers based on that world's first car, not ones hard-coded to world 1.

For the FKR game type, the host setup loads the "World Cars/world1" group. It keeps that group's first car and adds two copies made by lockedCar. It then sets _unlockedCars on data.worlds[0] to 1. lockedCar names the copies "Car 1." + n and "car1." + n, and it registers the copies' CarAssets entries under those identifiers. That is fine while the base car is world 1's car. Once I move the setup to "World Cars/world2" and data.worlds[1], those literals would misname the copies. Instead, I build the title and unique identifier from first.title and first.uniqueIdentifier. The CarAssets copy then follows whichever world's first car is used, and world 2's first car keeps its own asset lookup key.

The car unlock tests have to follow. The first grants the player the second world through the "permanent|world2" pref, and both click world 1 instead of world 0. They should still check one car at first, the free unlock through the slot, and the coin purchase of the next car. The rewarded-video test that lands on CarSelect for world2 now meets the unlock slot there too. It probably needs to let the carousel turn and take the free car before going back, so the slot doesn't affect the rest of that test. Any other test that enters world 2 on FKR is worth a look for the same reason.